The contact type dropdowns and the multi-select contact type form still filter on the old contact type names: Prospect, Employee and Association. Elsewhere the contact types are now Client, Office, Staff and Standalone. These lists need to offer the current set so that users can pick the correct types and the code matches the rest of the controls.

For "Contact_Type", the single-selection lookup builds a row filter that keeps keys less than or equal to (int)ContactType.Prospect. The multiple-selection form filters with an In over Client, Prospect, Employee and Association. Neighbouring controls, such as the contact search boxes and the context menu switch, now refer only to Client, Office, Staff and Standalone. This file should use the same vocabulary. So I make Standalone the upper bound of the dropdown filter, and I make the multi-select set Client, Standalone, Staff and Office.

The upper bound stays a numeric comparison, not an explicit list. That keeps the existing "{0:@} <= {1}" expression and the DataSetExpressionFormatter route unchanged. It does depend on the integer order of the enum. I still need to check which keys fall at or below Standalone, and whether Office or Staff are meant to be shown there or excluded. The comment still says "up to and including Prospect" and should be updated to match. The comment on the multi-select branch names Employee and Association and needs the same treatment. A test should pin down the exact key set each list returns.